The spline-editing dialog's view model exposes no bindable state for its enum-style choices. These are what happens to the original splines, how control geometry is displayed, how points are modified, what the gnomon aligns to, how curvature comb teeth are spaced, and how tangencies are set. The dialog therefore cannot show the current choice or hear about changes to it. Each of these options should be readable and settable on the view model, and should announce changes through the normal property-changed notification so bindings stay in sync. Several sibling tool dialogs have the same gap.

The class already raises change notification through RaisePropertyChanged, and the region just before the end of the class ends with its existing members. None of those members carries the dialog's option selections. Elsewhere in the family, numeric and boolean settings are wrapped in editable view models such as EditableDoubleViewModel and EditableBoolViewModel. I don't know of a matching wrapper for enums, so I would have to invent one. That is more machinery than six selection values need.

So I'll use the plainest bindable form. Each option gets a private backing field and a public property. The setter compares against the current value and raises RaisePropertyChanged with the property's own name only when the value actually changes. The six are OriginalSplinesAction, DisplayControlGeometryAs, ModifyPointsBy, AlignGnomonTo, SpaceCurvatureCombTeethBy and TangenciesBy. The equality guard matters because two-way bindings often write the same value back, and I don't want a feedback loop of redundant notifications. Until something assigns a value, each property holds its enum type's default. For CurvatureCombTeethSpacingOption, which one sibling file declares as ChordHeightTol and NumberOfTeeth, that is the first member. Whether that is the right initial display still needs a look. I also need to confirm that OriginalSplinesOption, DisplayMode, ModifyMethod, AlignmentOption and TangenciesOption resolve from inside this class. Some of these enums are nested in other types.

The same pattern goes into the sibling view models for blend direction and method, spiral direction, the point currently being edited, post-conversion action, loop location and result method. Existing command handlers, such as the one for the comb-teeth option, probably need to read or write these properties so the native state and the UI agree. I'll check that. A test should pin down three things. Assigning a different value updates the getter and raises PropertyChanged exactly once with the exact property name. Assigning the current value raises nothing.